In the report that builds the sale/price table, the loop over products uses a `sql` string and `SqlCommand` declared up front. That first command is never executed and is overwritten on every pass, with a comment to explain it. This is confusing to read. The query behaviour should stay exactly as it is, but the code should be clearer.

Right now the method declares an empty `sql` string and builds a `SqlCommand` on `conn` before the loop over `dt1.Rows`. The comment admits that this command is replaced inside the loop before it is ever used. Each iteration then reassigns `sql` to the same SaleMaster select and builds a new `cmd` with the `@date` and `@id` parameters. The outer pair is dead weight. I'll move both declarations into the loop body so their scope matches their use, and delete the placeholder and its comment.

I'm not wrapping the command in `using` or hoisting one command with parameters reset per row. That would change more than intended. Scoping them locally keeps per-row behaviour identical. This only works if nothing after the loop reads `sql` or `cmd`, so I need to check the rest of the method. If a later use turns up, the compiler will flag it. I'm leaving the existing note about only the first SaleMaster row being used unchanged. A test should confirm the generated table's totals for a chosen date match what the report produces today.